Designer-generated initialization code across the Windows Forms dialogs is full of redundant casts, such as wrapping the gdiCharSet argument of Font constructors in ((byte)(0)). These casts clutter the code and trip cleanup tooling. The code should read cleanly, and the runtime behavior must stay exactly the same.

In this file, the InitializeComponent code sets ultraLabel1.Font with a Font constructor: "Microsoft Sans Serif", 24F, Regular style, Point unit, and ((byte)(0)) as the character set. The parameter is already typed byte, and the literal 0 is a constant that fits in a byte, so C# converts it implicitly. The cast adds nothing. This is one instance of a cleanup that runs across several designer files. Elsewhere the same pattern shows up as ((System.Byte)(0)), in Color.FromArgb arguments, and in enum casts around AnchorStyles combinations. I'm changing only the argument and leaving the overload alone, so the same constructor gets called with the same value.

The designer may write the cast back the next time the form is saved, which is acceptable. Nothing about behavior changes. A compile check is enough, plus a quick look that the label still shows at 24pt. I won't write a dedicated test for this.